The binding setup code in this window's code-behind uses throwaway names like aBinding, bBinding and cBinding, and those same names are reused in each initialization method for unrelated bindings. A reader cannot tell from the variable name which property or control a binding drives. For example, aBinding is the RF slave list in one method, the add-master button state in another, and the master mask in a third. Each binding should carry a name that says what it binds. Runtime behaviour must not change: the same paths, sources, modes, converters and targets.

There are three init methods in this class, and each one builds Binding objects by hand against _System_Manager. Init_Path_List_Box_ItemsSource binds RF_Slave_List to RF_Slave_Panel and Master_List to Master_Panel, both through PathListBox.ItemsSourceProperty. Init_Button_Binding binds Master_List_IsNotFull and Master_List_IsNotEmpty to the IsEnabled property of Add_Master_Button and Remove_Master_Button. It also binds System_Ready to the Value property of System_Status_Box. Init_Mask_Binding binds RF_Slaves_Initialized to Mask_Master's visibility, one-way, through a VisibilityInvertedConverter. Every one of these locals is named aBinding, bBinding or cBinding. Each is also declared on one line and assigned on the next.

Nothing is broken. The issue is readability. Because the letters restart in every method, the names say nothing about intent. Scanning for "the binding that drives the remove button" means reading the path string each time. The comment lines above each block partly make up for this, but names would carry the meaning wherever the variable is used.

I'll rename each local after what it binds: RF_Slave_Binding, Master_Binding, Add_Binding, Remove_Binding, Status_Binding and Mask_Binding. These follow the underscore style the rest of the code already uses. I'll also fold each declaration and constructor call into one statement, since the separate declaration adds nothing. I could pull the repeated "new Binding(path) with Source = _System_Manager" into a helper. But that changes the structure rather than the naming, and the mask binding sets Mode and Converter as well. A pure rename keeps the change easy to review. The companion mask code elsewhere gets the same treatment: its Is_Configured_Binding and Is_Configured_2_Binding become RF_Slaves_Configured_Binding and Local_Slaves_Configured_Binding, so the naming stays consistent across files.

I need to watch for a few edge cases. Each binding must still go to the same target with the same dependency property. Mask_Binding must keep BindingMode.OneWay and the VisibilityInvertedConverter. The new names must not clash with anything else in scope, such as fields or properties of the window. These are locals in separate methods, so the same names could be reused across methods anyway, but the new ones are unique. Two things probably still need a look. Mask_Master is also bound from the other file through a MultiBinding. I'm not changing that relationship, and calling order decides which binding wins.

There is no behaviour to test here beyond confirming nothing moved. A test or a manual check should show that the panels still list the RF slaves and masters. The add and remove buttons should still enable and disable as the master list fills and empties. The status box should still reflect System_Ready. The master mask visibility should still follow the RF slave initialization state.